Masking error codes such as "PrefixOutOfRange", "BackendUnreachable", "TableNotFound" and "ProfileFormatUnsupported" are written as bare string literals wherever a message or exception is raised. Callers who want to react to a specific failure have to copy these strings and hope they never drift. A typo at a raise site would silently produce a code nobody matches. I want every code available as a single, discoverable, compile-checked name that both the library and its consumers can reference. The code values themselves should stay exactly as they are today.

Right now the MaskFunction validation yields MaskingMessage instances built from string literals. Prefix and suffix outside the inclusive 0–1000 range give "PrefixOutOfRange" and "SuffixOutOfRange". Padding or fixed text that fails SafeText gives "PaddingInvalid" or "FixedTextInvalid". RandomStart greater than RandomEnd gives "RandomRangeInvalid". The same pattern of inline literals appears in RemoteMaskingClient, MaskingProfileJson and MaskingService. The codes are meant to be stable and matchable, as the comment in the HTTP catch block says, but nothing enforces that. Each literal is an independent copy.

I'll introduce one central holder of const string codes and replace each literal with a reference to it. I'm choosing const strings over an enum because MaskingMessage, MaskingException, MaskingFormatException and MaskingMessage.Create already take a string code. Keeping the string type leaves serialized payloads and consumers' existing string comparisons working unchanged. It also lets consumers use the constants in switch patterns. The constant values must equal the current literals character for character, or existing matching breaks. The conditions, messages and extra arguments, like baseUri or the schema.table detail, stay untouched.

All raise sites have to move together. That covers the validation here, the client's transport and status errors, the profile JSON reader, and the service's table, user, provider and connection lookups. Otherwise half the codes are centralized and half aren't. I'll also grep for any remaining quoted codes elsewhere. A test should assert each constant's value against the expected string. It should also check that, for example, Prefix of -1 yields the PrefixOutOfRange code, while 0 and 1000 yield nothing.